When the user switches the UI language, the data-source tree keeps showing node names, subtitles, type labels and endpoint status in the old language until something else refreshes them. Already-loaded nodes and their expanded children should update immediately to the new language.

Nodes in the tree show their DisplayName, Subtitle, Type and the local endpoint status through converters that look up localized text. The view model raises these properties only when the underlying values change, for example in UpdateClassification or when the endpoint status is set or cleared through RaiseEndpointStatus. A language switch changes none of those values, so the bindings never re-evaluate and the converters keep their stale output. Rather than rebuilding the tree, which would lose expansion state and reload children, I can re-raise the relevant property names so the converters run again. The method has to recurse through the children. It should stop at nodes whose children have not been materialized, because walking `children` there would be pointless and might force a lazy load. Whoever handles the language change probably still needs a look to make sure it calls this on each root node.

A test should check that after the call the node raises DisplayName, Subtitle, Type and the endpoint status properties. It should also check that loaded children receive the same notifications, and that a node with unmaterialized children does not get them created.